The office and clinic lookup lists returned by `GetOfficesAsync` and `GetClinicsAsync` carry only flat fields such as name, city and phone numbers, with nothing about the departments each location has. The city tree already shows an office's departments, but a client working from the searchable list has to make extra calls or load the whole tree to learn them. Each office and clinic in these list results should include its departments (at least the title and type) so that screens picking a location can show them directly. The lookup tests should cover this for both offices and clinics.

Today the lookup test creates an office with one "Lab" laboratory department and a clinic with no departments. It checks the office list item only for `Title` and `CityName`, and the clinic list only by id. Departments are checked only through the state/city tree, and only for offices. `OfficeListForResponse` and `ClinicListForResponse` are each getting a `Departments` property typed as a list of `GetDepartmentResponse`. That type probably already serves the tree, so the list and tree responses will describe departments the same way.

Populating the new property is work on the service side, not in this test. The office and clinic queries behind `GetOfficesAsync(tag)` and `GetClinicsAsync(tag)` probably need to include or project the departments, and the mapping from entity to list response must fill the field rather than leave it null. I still need to look at whether these lists use AutoMapper, a manual projection or an EF `Include`. A silent null would throw at `Departments.Single()` in the test, which is at least a loud failure.

For the test, I give the clinic one department, "Ward" of type `DepartmentType.General`, so both paths can be checked symmetrically. The office assertion grows to a tuple of title, city name and the single department title, and it must be "Lab". The clinic assertion becomes a sequence of (id, department title) pairs, so it pins both that only this clinic matches the tag and that its one department comes back. Using `Single()` also catches duplicated rows, which a join-based projection can produce. The tree assertion stays as it is, and the unique-id checks are unaffected.